Opening the warranty slip form (TaoPhieuBaoHanh) hides every failure during initialization. If loading the IMEI, booking or APR data throws, nothing is logged and the user gets a half-filled form with no explanation. Errors should be recorded and the user told what went wrong.

The TaoPhieuBaoHanh constructor branches on type: 1 loads thongtinimei as internal product data, 2 as a booking, 3 through the APR loader. The whole block sits in a bare catch with an empty body, followed by a finally that closes the wait form. Any exception, such as a bad column or a failed load, disappears. The form opens partly populated and support has nothing to trace. I want to keep the structure and the finally, and change only what the catch does.

Elsewhere the project already records errors with Commond.ghiNhanLoi and notifies users with UltilEffect.f_Notify. I'll catch Exception, log it with a screen-specific prefix, and show a short notice with ex.Message. Rethrowing is an option, but it would probably break every caller that constructs the form. I'll keep swallowing, so the form still opens and the wait form still closes. The doc comment has to stop saying exceptions are swallowed silently. A test should force a failing load for each type and check that one log entry and one notification appear and that the wait form closes.